The command identifiers in Cmds have been regenerated under a new naming scheme, so request calls that still use old names such as ACT_ACTIVITY_EXCHANGE no longer line up with the shared definitions. The activity exchange request should use the current identifier so the client builds and sends the right command again.

The activity exchange request builds an ActivityExchangeReq carrying the id and act id. It passes it to ModelNetService.RequestData under Cmds.ACT_ACTIVITY_EXCHANGE, and its callback feeds OnActivityExchangeResponse. The Cmds names are moving to one upper-case scheme across the codebase: LEVEL_GIFT becomes ACTIVITY_LEVEL_GIFT, CmdWishPoolSetReq becomes ACTIVITY_WISH_POOL_SET, FreeDraw becomes FREE_DRAW. Exchange's new name is ACTIVITY_EXCHANGE, so the old reference probably no longer resolves. I only swap the constant. The request builder, the message types and the response handling stay as they are. I won't add an alias for the old name, because the other call sites are being renamed directly too.

The new names aren't always a clean mechanical mapping. The crowd funding constant is spelled CROWD_FUNING_GET, so I check each name against the generated Cmds rather than guess it. A test, or at least a log check, should confirm that exchange still reaches the handler and that the numeric command value matches what the server expects for exchange.